The singleton base classes expose their accessors under opaque names: `Prop_0` for the instance and `Boolean_0` for the "does it exist yet" check. Every UI control in the game screens reads these names, and nobody can tell from a call site what they mean. We want the singleton instance and existence check available under self-explanatory names, and every caller switched to them, so the panels, including the buy panel, read clearly. Behaviour must stay exactly the same.

Right now the buy panel does several things through `SingletonUnity<...>.Prop_0`. In `EnterState` it reads `int_0` from `GameInUIManager` to choose drink or battery and calls into `UITopMenu`. `OnEnable` and `OnDisable` guard on `Boolean_0` before combining or removing the `EnterState` delegate on `action_0`. The names are unclear, and the same pattern repeats across the pause, pre-over, help-over and end controls, plus probably more files. That repetition is why I want one consistent vocabulary: `Instance` for the accessor and `HasInstance` for the existence check.

I am renaming the members on `SingletonUnity` and `SingletonDontDestoryUnity` rather than adding aliases next to the old names. Aliases would leave two spellings in use and invite drift. Renaming means every call site has to change at the same time, or the build breaks. So I will sweep the whole project, not just these controls, and the compiler will find any I miss. The semantics must not move. `HasInstance` has to answer exactly what `Boolean_0` did, ideally without creating the instance, because these guards exist to avoid touching a manager that is missing or already torn down during `OnDisable`. I still need to check how the base classes implement that before renaming. I will leave `int_0` and `action_0` alone for now; they are out of scope.

There is no new logic here, so a test only needs to pin down three things. Enabling and disabling the panel subscribes and unsubscribes exactly once. With no `GameInUIManager` present, neither path throws. Entering `GameBuyState` with `int_0` at zero opens the drink dialog, and any other value opens the battery dialog.